Several test classes repeat the same small helpers. One adds a row to OutBoxData. One counts the rows of a table or a filtered "FROM" text. One calls a member of BraviRia's Friend send and receive module through reflection. The data service tests, the mail tests, the FTP tests and the offline tests each have their own copy. Some return Long, some return Integer, and some take a whole SELECT where others take only the FROM part. These helpers should live in one shared place that every test uses the same way. That keeps the tests short and consistent, and a change to the outbox shape only has to be made once.

In the data service tests, a private shared AddOutbox(site, id, xml, locationId) runs the INSERT INTO OutBoxData with three parameters. The Pair class has a Count(site, sql) that wraps "SELECT COUNT(*) FROM " plus the text and returns a Long. That is why the assertions compare against 0L. The last test looks up BraviRia.MdlDataSendReceive from the clsDataAccess assembly, keeps the MethodInfo for SetRemoteAccess in a local, and invokes it twice. The mail, FTP and offline tests carry similar copies: an inline INSERT in the mail and FTP tests, a Count in the mail tests that takes a full SELECT and returns Integer, and the same reflection, inline in the FTP tests and in a Member function in the offline tests.

The helpers drifted because each test class grew its own. None of them depends on the test class it sits in. Each needs only a Site, or nothing at all in the reflection case. So the natural home is the Site test helper, which already has Exec and Scalar. I give Site an instance AddOutbox(id, xml, locationId) and an instance Count(fromText). Count takes only the FROM part, because the data service callers already pass a table name or a "Table WHERE ..." string. I also give it a shared CallModule(name, ParamArray args) for the reflection. It has to be shared because it needs no database, and the SetRemoteAccess test has no site instance at all. I considered making the helpers extension methods in a module, or leaving them in a base test class. Site is already passed everywhere and already owns the SQL helpers, so methods on it read best: pair.Branch.Count("OutBoxData").

For the return type I settle on Integer, not Long. The mail tests already compare against plain Integer literals. A COUNT(*) on these tiny test tables fits easily, and with CInt the data service assertions become Assert.Equal(0, ...). I update every 0L on a count, so the expected value matches the Integer that Count now returns. The Assert.Equal(8L, ...Scalar("SELECT ID ...")) stays as it is, because it goes through Scalar, not Count. The lambda in EmptyBatchesAreDeleted compares Count to 0, which works the same with Integer.

CallModule passes its arguments through ParamArray. A call with no extra arguments, such as CallModule("ImportToDisc") or CallModule("UploadFile"), then hands Invoke an empty array rather than Nothing. Invoke accepts an empty array for a parameterless method, so that case still behaves. SetRemoteAccess gets 2 and a string boxed into the array, as before. The client is still an Object used late-bound to read Endpoint.Address.Uri. The type lookup now goes through FrmTransfer's assembly, not clsDataAccess's. Both are probably types of the BraviRia assembly, since the existing tests already resolve BraviRia.MdlDataSendReceive through each of them.

The other files move to the shared helpers as well. The mail tests drop their Count, and each full "SELECT COUNT(*) FROM X" call becomes site.Count("X"). Their inline INSERT becomes site.AddOutbox(id, Row(id), 1). The FTP tests keep their own two-argument AddOutbox wrapper, which builds the XML, but it now delegates to site.AddOutbox with location 1, and UploadFile goes through Site.CallModule. The offline tests drop Member and call Site.CallModule. In the data service file, the private AddOutbox and Pair.Count go away. SendOne and every test call the Site methods directly.

This is a refactor, so nothing new needs pinning down. The existing facts are the check: each test should pass exactly as it did. What matters most is that the counts still compare equal once they are Integer. That covers the empty outbox after SendOne, the filtered UserMaster counts, and the empty-batch deletion wait.